When the splash screen's countdown ends, the intro currently loads over a plain static background. The intro should instead play over the attract sequence, an animated backdrop, so the game's opening has motion and presence from the very first menu.

Right now, once `count` drops below zero, the splash screen calls `LoadingScreen.Load` with a plain `BackgroundScreen` and an `IntroScreen`. `Load` makes every screen on the stack exit, and then adds the loading screen. After the others are gone, it adds the listed screens in order. The first one therefore sits at the bottom and is drawn beneath the intro. The fix is to pass an attract-sequence background screen in that first slot in place of the generic one. I keep the load fast (`loadingIsSlow` false) and the controlling player null, so any player can drive the intro.

I don't change `BackgroundScreen` itself. Other flows probably still rely on it, so I switch only this call site and update the class summary to match. The new background needs to stay drawn under `IntroScreen`. I still need to check how the `ScreenManager` treats a screen covered by a non-popup. A test should confirm that after the countdown the stack holds the attract background below `IntroScreen`, and that the splash screen has gone.